The log viewer's session status filter still falls back to the old "Gestartet" status when nothing is selected in the status combo box. The session statuses now use the Successfull/Failure/Unknown naming, so this fallback should use the matching value.

The private Status property reads the selected EnumValue from cmbStatus and casts it to LogsitzungStatus. When nothing is selected, it returns LogsitzungStatus.Gestartet. Elsewhere in the session controls, the status switches now use Successfull, SuccessfulWithWarning, Unknown and Failure in place of Started, Warning, Running and Error. Gestartet is probably left over from the older naming. I keep the fallback's meaning, the value that is shown as "completed successfully", and map it to Successfull, which the node builder and SetCurrentSitzung treat as Started's successor. I also update the comment. I do not switch the fallback to None, because that would change what an empty selection means.

The setter stays as it is. It still falls back to AlleStatus.First() when no item matches. With Successfull, the repository adds dEnde IS NOT NULL and compares nStatus. A test should pin down that an empty selection reads Successfull. I still need to check the remaining uses of Gestartet across the viewer.